Tabs in the work area that are created around a view model cannot be closed properly. Closing one should close the plan shown in it, so its screens cancel their work and clean up. Any of those screens may keep the tab open. Otherwise the tab should leave the work area and a neighbouring tab should become selected.

Today the TabModel constructor that takes a view model has an empty body. It neither stores the view model in ViewModel nor sets RemoveAction, so the close control on such a tab probably has nothing to call. I will assign both in that constructor and point RemoveAction at a private static Close method that receives the tab.

The plans' close handlers act on the selected tab, so Close first selects the given tab. It builds CommonEventArgs with Data set to the plan and Close set to true. It raises OnTestPlanClosed only when TestPlan is set and has a TaskName. A handler that throws is logged and does not block the close. If a handler turns Close off, the tab stays. Otherwise the tab is removed from TreeModelData.Instance.TabsData and the tab at the same index, clamped to the last one, becomes selected. A tab that is not in the list is ignored.

Because handlers may now run on a plan whose screen never fully started, they need to tolerate a null Task_Canceller and a null TestPlan_Details. Tests should cover selection after closing the last tab and a middle tab, a handler refusing the close, and a handler that throws.